Calling a method on a Lua userdata from .NET through `LuaUserData.Call` leaves an extra value on the Lua stack. This happens both when the call succeeds and when the method is missing. Repeated calls make the stack keep growing. After a call, successful or not, the stack should be back at the height it had before.

Right now `Call` pushes the userdata with `lua_getref` before it records `top`, so `top` counts the userdata. On a normal call, `GetReturnValues(top, ...)` reads the results above that level and restores the stack to `top`, which leaves the userdata behind. When `lua_getmethod` fails, the method returns null without popping anything, so the pushed userdata stays there too. I'll keep `top` defined as it is, because `GetReturnValues` depends on it to find where the results start. Then I'll settle the stack to `top - 1` on both exit paths: after reading the results, and before the early return on lookup failure. The comments that describe the userdata as intentionally kept need rewording to match.

The test should build a userdata with an `__index` method using `newproxy(true)`. It records `lua_gettop`, calls a method that works, checks the return value, and checks that the top has not changed. Then it calls a method that doesn't exist, expects null, and checks the top again.